Every time code wants to pull an IP and port out of a syslog event, read a source/destination time or an ASA VPN duration in seconds, or map a service name to its port number, it has to create an srcdstClass object first. These helpers keep no state of their own, so the extra object is just noise. They should be callable straight from the class, which makes calls from new parsing code simpler.

srcdstClass exposes getIPandPort, getSrcDstTimeInSec, getTimeInSecASAVPN and getPortNrFromPortDesc as instance functions. From their signatures and summaries, each one takes an event string (or a port description), two of them plus delimiters, and returns a value parsed from those inputs alone. They return 0 on failure or fall back inside a Try. There is also a Select-based function near the top that returns Nothing by default. I'd still check that it stays an instance member and that none of these four touches it or any instance field. If one of them used instance state, making it Shared would not compile, and that would show up right away. Marking the four Shared is the smallest change that lets callers write srcdstClass.getIPandPort(...) without an object, and their bodies don't change.

In VB, existing calls made through an instance still compile but give a warning, so I should look for callers that build an srcdstClass just to call these and change them to call through the class. That cleanup can be done bit by bit. Behaviour does not change, so tests only need to confirm that the static calls return the same results as before. For example, getTimeInSecASAVPN should still handle both "1h:02m:03s" and "2d 3h:04m:05s" and return 0 on bad input. getSrcDstTimeInSec should return 0 for an empty token, a token with no colon, or an out-of-range index.